The boxed combo box control in NetzFrame.Desk.Controls4 lacks things that callers, especially the C# desk controls, need. It does not expose the inner ComboBox. It cannot be switched to read-only. Its caption colour cannot be set. Callers also need a way to stop TextChanged from firing while they fill or change the box from code, so that the events they get come only from user input. This should match what the boxed text box offers.

Today the control wraps ComboBox1 inside GroupBox1, and the only collection it exposes is Items. Whenever the text changes, the handler sets the tooltip if mbooShowUntilTextChange is set and then always raises TextChanged(strText). A caller who sets the text from code therefore gets its own change echoed back as a user event, and it has no way to reach the inner combo box, lock it, or colour the caption. The boxed text box is getting ReadOnly and CaptionColor, so I want the same surface here. CaptionColor maps onto GroupBox1.ForeColor. ReadOnly has no direct equivalent on a ComboBox, so I map it to the negation of Enabled. That also greys the box, which I accept. I expose the inner box through a read-only CB property rather than copying each ComboBox member.

For suppression I add a TextChangedEventOn flag that defaults to True and gate the RaiseEvent on it. The tooltip update still runs either way. I reset the flag to True in the routine that restores the regular font and sets mbooDoOnce, which is probably the user entering the box. That way a caller can turn events off, set text, and have them come back on their own once the user interacts. I chose a flag rather than dropping handlers, as the text box's ClearTextChangedEvent does, because handlers stay attached. A test should check three things: with the flag False, setting the text raises no TextChanged; entering the box turns the flag back on; and ReadOnly set to True disables the combo box.